The default holiday definitions are read and written through a path built by gluing backslash-separated text onto the startup folder. On systems where the separator is not a backslash, or where the startup path ends in a separator, this path can be wrong. Loading and saving the default Holidays.xml should work wherever the program or its tests run.

GetDefaultHolidayDefinitions and SetDefaultHolidayDefinitions both build the file location as StartUpPath plus the literal "\holidays\" plus "Holidays.xml". That hard-codes Windows separators. Under a non-Windows runtime, such as a test runner on Mono or .NET Core, the result is probably a file name with backslashes in it rather than a subfolder. If StartUpPath already ends with a separator, the path also gets a doubled separator. The new test helper calls GetDefaultHolidayDefinitions to pre-fill a temporary database, and a round-trip test expects Germany with its districts, so this lookup has to resolve reliably. I'll use System.IO.Path.Combine with "holidays" and "Holidays.xml" as separate parts, so the runtime supplies the separator and handles a trailing one.

The locale loader has the same problem with "\Locale\TellaLin.xml" and gets the same fix. Other places that concatenate StartUpPath this way still need a look. A test should load the defaults and check the first country is Germany with four districts. This confirms the combined path finds the shipped XML.